When the main window closes, the saved defaults for showing the UPC check digit and leading zeros do not always match what the user last chose on screen. The settings file should record the current display choices so they come back on the next start.

On closing, after the user confirms, fMain saves the form position and start UPC, then copies mShowUPCCRC.Checked and mShowUPCLeading.Checked into Prg.DefaultCRC and Prg.DefaultLeadingZeros before Prg.SaveProgramSettings. The existing test toggles these menu items and already asserts that Prg.ShowLeadingZeros becomes False. So the live state sits in Prg.ShowCRC and Prg.ShowLeadingZeros, and the menus' Checked flags are probably only a mirror of it that can fall out of step. I would rather save from the Prg values, since they are the ones that drive rendering, than try to keep the menu checks in sync.

The test should go past the in-memory flags to what lands on disk. I would extend the existing toggle test: answer Yes to the exit prompt, read "PLM2 Settings.txt" from Application.StartupPath, and assert that the line after "[DefaultCRC]" and the line after "[DefaultLeadingZeros]" are both "False". That pins down the file format as well as the value.